The client status deploy tool does not build and cannot talk to the tool over its named pipe. Several `using` directives refer to namespaces the project cannot resolve. The packet read assigns `null` to an out parameter of the packet struct type. Both pipe reads set a read timeout, which pipe streams do not support, so they fail before any data arrives. I want the project to compile. The handshake and the packet read should each wait up to 10 seconds for data and then move on.

Both the handshake and the packet read set `ReadTimeout = 1000 * 10` on the pipe and then call a blocking `Read`. A pipe stream does not support a read timeout, so setting it throws before the read is even tried. Separately, `ClientStatusCallPacket` is a struct (it goes through `Marshal.SizeOf` and `PtrToStructure`), so `DTO = null` does not compile. The file also imports `DTO.Server`, `Helpers.Exceptions` and `Helpers.WCF`, which the project probably no longer references. The same kind of import cleanup is happening in the view model alongside this.

To keep the 10-second wait, I'll replace the timeout property with `ReadAsync(...).Wait(1000 * 10)`. A `CancellationToken` passed to `ReadAsync`, or a timer that closes the pipe, would also bound the wait, but both add more machinery for no clear gain here. If the wait times out, the code simply goes on. In the handshake it then closes the pipe. In the packet read the buffer stays zero, which is the same outcome the existing comment already accepts for a short read. For the disconnected case, `DTO` becomes `default(ClientStatusCallPacket)` and the method still returns false.

Edge cases remain. An abandoned read stays pending after the wait gives up. A fault now arrives wrapped in an `AggregateException` rather than as a plain `IOException`, so any caller catching `IOException` still needs a look. The packet struct is also gaining an `Information` field, so the other end of the pipe must agree on its size. Tests should pin down four things: the handshake does not throw, a disconnected context yields false with an empty packet, a silent peer releases the read after the wait, and a full packet unmarshals correctly.